Three fishing-scene behaviours are wrong. A fish at or above the big-size threshold still shows the medium shadow, so the large shadow never appears. After a catch's score is sent to the ranking, the catch dialog comes back with the high-score mark shown every time, even when the catch beat nothing. In the opening, Momo should turn, walk to its place, and then turn to its final angle over two seconds, arriving at that angle. That last turn does not play out that way today. All three should behave as intended and be covered by tests.

The shadow choice in `Main` tests `m_FishSize` against `GetFishMiddleSize()` first and only then against `GetFishBigSize()`. The big threshold sits above the middle one, so any size that passes the big test has already passed the middle test. Those fish are labelled `SHADOW_MEDIUM`, and `SHADOW_LARGE` is picked only in a band that cannot exist. Reordering the tests, big first, is simpler than inverting the comparisons, and it matches what the thresholds mean. A test can force rarity B and the largest size bucket, which runs 106 to 120 cm. It lowers `FishBigSize` to 100 and asserts that the single `sFishBase` on the water reports `SHADOW_LARGE`.

The catch dialog that reappears after the ranking send sets `isNewSize` to true from the start. It only ever assigns true again, so the mark shows no matter what `AddFishSize` returns. I'll start it at false. The trap is that the first showing, `CommonFishSuccessDialog`, has already stored the size. On the second showing, `AddFishSize` therefore returns false even for a genuine record. I also have to treat a stored best in slot 0 equal to this catch's size as a record. The `AddFishSize` call stays, because it records the size as a side effect. I could carry a flag over from the first showing instead, but that means threading state through the ranking callback, and comparing against the stored best keeps the change local.

The test uses the z position of `HI_SCORE` as the visibility signal: -10 when shown, -10000 when hidden. It runs two rounds. In the first, a first catch is a record, and the mark must read the same before and after `CallbackSendFishData` answers "ok" and its success dialog is tapped. Before the second round, every kind's best is set to 10000, so no catch can beat it and both showings must keep the mark hidden.

Momo's opening sequence should turn to face the destination for 2 s, walk 0.6 for 1 s, then turn to the end angle over 2 s. The fix for that lives in `MomoAndKinoko`, which I still need to look through. The test builds a bare object with an `Animation`, calls `initalizeOpening` toward z 0.6 with a 90° end rotation, and waits up to 4 s for the position to arrive. It then checks that one second later the yaw is between 40 and 50, meaning halfway, and that 1.1 s after that it is 90. The special-stage map fix and the map-button localPosition fix go out alongside these changes, with their own island tests.